The order-type enum in Lanvoza.Common only has Common, Card, NotSet and All. Other code refers to order types by names such as OrderType.Group, General, ChargeOrder, ElectronicCard, GroupBuy, Recharge, OnStore and PointOrder, so it fails to compile. Those names should be accepted and map onto the existing two kinds.

Today the enum ends with All = NotSet. It defines Common and Card but none of the other names that callers use. The payment-return control, for example, checks order.OrderType == OrderType.Group to confirm group orders at once. That reference and probably others cannot resolve. Underneath, the business model still has two kinds of order: one that needs delivery and one that is a card. So I want aliases that map onto the existing values, not new distinct members. New values would break stored data and every switch that handles Common and Card. This follows what is being done to the sibling enums, which gain alias members such as Group = GroupPurchase and OK = Success.

I map the delivery-style names (General, Start, OnStore, Recharge, GroupBuy) to Common. I map the card-style names (ChargeOrder, ElectronicCard, Group, PointOrder) to Card, since they are paid and then immediately treated as received. The catch is that aliases share an underlying value. Enum.ToString and Enum.Parse round-trips will return whichever name the runtime picks. A switch with two aliases of the same value will not compile. Any dropdown built from Enum.GetNames will show duplicates. Those callers still need a look. A test should check that OrderType.Group == OrderType.Card and OrderType.General == OrderType.Common, and that All still equals NotSet.